The trace logger for FTP traffic breaks on some chunks. A chunk whose bytes decode to fewer characters than bytes can throw instead of being logged. A chunk holding "PASS" anywhere other than at its very start is masked from the wrong position and loses the text before it. A chunk too short to hold "PASS " plus more can also throw. Every chunk should be logged, with the password still hidden.

Right now the Write override decodes the bytes with Encoding.Default.GetChars and then appends that char array using count, which is the byte count. When the code page turns several bytes into one char, the array is shorter than count, and that append can throw. Decoding straight to a string with GetString and appending the whole string removes the mismatch. The masking step has a similar problem. It calls Substring(5) on the whole chunk, which assumes "PASS" sits at index 0. If anything comes before it in the same chunk, the mask starts from the wrong place and the leading text is thrown away, because the result is rebuilt as "PASS " plus asterisks. If the chunk is shorter than five characters, for example just "PASS", Substring throws.

I will find "PASS" with IndexOf and take the tail from index + 5. When the string is too short for that, the tail is empty. The text before index is put back in front of the masked part. The tail still includes the trailing CR LF, and "\r\n" is still appended, so "PASS abc\r\n" still logs as "PASS *****\r\n". Tests should check that case, a prefixed chunk such as "USER x\r\nPASS abc\r\n" keeping its prefix, a bare "PASS" not throwing, and multi-byte input not throwing.